When a cashier asks for a discount and another user approves it in the ID and password dialog, the approval fails if that user's password contains an ampersand. The discount is never applied to the line. Any valid password should be accepted, so the approved discount reaches the invoice and is saved.

The approval step probably sends the approver's ID and password to the server inside a URL query string without escaping them. An "&" in the password then splits it into a second, bogus parameter. The server receives a truncated password, rejects the approval, and the discount flow stops. I still need to check the exact call in the discount approval path. The fix belongs where the request is built: escape the values, or move them into the request body. Trimming or rejecting special characters on the client is not the answer, since users choose their passwords. Other callers that build similar query strings deserve a look too.

The test should follow the real path a cashier uses. It removes "Discount" from the Supervisor role and grants it to Cashier, so the approver is user 2. It sets that user's password to "2&2", scans one unit of 6001000000011, and opens DISCOUNT. It enters ID 2 and the password, submits, picks discount by percentage, and enters the value. It then waits until the single invoice line carries a DiscountAmount of 0.25.